The folder picker dialog (FolderPickerForm) no longer builds. The shared dialog base class and the resource string lookup it relies on now go by different names. Other dialogs, such as the buy-now prompt, already use the new names, and new forms like the file filter and update dialogs are written against them. The folder picker still refers to the old names. It needs to compile again while looking and behaving exactly as before. That covers the same control names and captions, the same font, and the same warning when the typed folder does not exist.

FolderPickerForm currently derives from mdJmmamMo2H2T4lHFC.DialogFormBase. Every string it needs comes from TextLookup.ResourceLookup.GetString with an integer id. In InitializeComponent that means the Name of Panel2, TableLayoutPanel1, lstFolders, btnCancel, chkSubFolders, btnOK, Label1 and txtFolder, plus the Text of the buttons, the check box and the label. It also covers the form's own Name and Text, and the font family name passed to the Font constructor with id 84. Outside the designer code there is one more lookup. It runs in the OK path when txtFolder has text but System.IO.Directory.Exists says no, and id 1332 feeds Diagnostics.Messages.ShowMessage as a warning.

The shared code has moved on. The base dialog type is now ugKAUIOdpoCPufekBY in the same mdJmmamMo2H2T4lHFC namespace, and the string lookup is DfZGExqrKp. BuyNowDialog has already switched both. FileFilterForm and UpdateDownloadForm are being written against ugKAUIOdpoCPufekBY from the start. The names themselves are unclear, but they are what the shared code exposes, so this form has to reference them. I have to switch the base class and every lookup call together, otherwise the file fails to compile.

I could keep the old names alive instead. One option is a thin DialogFormBase subclass of the new type, another is a GetString method that forwards to DfZGExqrKp. That would let this file stay untouched. I'd rather not. It leaves two names for the same thing, and the sibling forms would drift between them. Sooner or later someone has to remove the shim anyway. Renaming the call sites directly keeps every dialog on one base and one lookup path, which is what the other forms already do.

The change has to be purely a rename. Every id stays as it is: 116, 1300, 1304, 1036, 184, 1308, 1312, 140, 924, 528, 1316, 1320, 84, 1324, 1328 and 1332. The font keeps its size of 9 and its regular style. The folder check keeps its exact condition. An empty txtFolder skips the existence test entirely, so OK still closes with whatever is ticked in lstFolders, even nothing. A non-empty path that doesn't exist still shows the warning, focuses txtFolder and returns. Layout values, tab order, the CancelButton assignment and the SetChildIndex call are all untouched. I'm assuming DfZGExqrKp takes the same int id and returns the same string that GetString did. The BuyNowDialog switch suggests that, but I still want to confirm the signature.

Beyond this file, I need to search the project for any remaining DialogFormBase or ResourceLookup.GetString references. Some of the other files changing at the same time likely carry those. BuyNowDialog also switched a boolean lookup call, so I should check whether anything here uses that older form too. From what I can see it doesn't. I also need to check whether anything casts or type-tests against DialogFormBase. Such code would compile against a stale name or silently stop matching.

For testing, the first thing to pin down is a clean build. At runtime, opening the folder picker should give the same form title and font. Each control should keep its Name and Text. OK with a nonexistent path should show the warning and keep the dialog open with focus in txtFolder. OK with an empty text box should close the dialog. Cancel should still close it through the DialogResult.Cancel wiring.